The plugin interface is named `iPlugin`, which breaks the usual .NET convention of an uppercase `I` prefix for interfaces. It should be called `IPlugin`, so that code using plugins, such as the plugin list view and its items, reads consistently with the rest of the framework.

Today `uiPluginListView` holds its plugins in a `List<iPlugin>`, exposes them through the browsable `Plugins` property, and loops over them as `iPlugin` to add `uiPluginListViewItem` rows when not in design mode. Once the interface is renamed, every one of these references fails to compile. The fix is a pure rename at each use: the field, the property type and the foreach variable. Behaviour does not change. The design-mode guard and the null check on `Plugins` stay as they are.

I prefer a clean rename over leaving an alias or a second interface, because keeping both names would split implementers between them. `uiPluginListViewItem` needs the same treatment in its `Plugin` property and both constructors. The remaining references elsewhere, including plugin implementations, probably need a project-wide search. There is no runtime behaviour to test. The main check is that the solution builds and that the list view still fills its rows from `Plugins`.